The world map tests need a cleanup and a few coverage gaps closed. Several tests still write scratch diagnostics to the test output. The caravan route test has to press "next detail" up to 30 times to reach a good the trade post actually trades, because buy and sell stops offer every good in the game. The caravan selling test assumes the post buys gems. Nothing checks that a player-owned island's card lists building upgrade costs, or what happens when the tow fee pushes the player into debt. Tests should rely only on behaviour the game guarantees.

Right now the test class takes an ITestOutputHelper in its constructor and writes to it in several places. It logs the ship's distance and EngineHost.LastException before the first island click, the route text while picking a good, the amount bought, and the gem counts before and after the second day's sale. These were debugging aids and none of them asserts anything. I am removing every call, the field, the constructor and the Xunit.Abstractions using. Nothing else in the class depends on them.

The route test has one real weakness. After ChooseNextStop and a click on the post, it calls NextDetail up to 30 times until the route text mentions a good the post holds. That loop exists because a buy stop's good cycles through all of ResourceLoader.activeLoader.defaultResources, including goods the post never trades. In CaravanMenu, buying and selling are being changed to name only the post's tradeable items, while loading and unloading still cover every good. The loop therefore only has to step through a short list, so I am tightening its bound to 5. A caravan menu that slips back to offering every good should then fail the test rather than scrape by.

The caravan selling test hardcodes "res_gem" and assumes the post pays for it. I am switching it to post.tradeableItems[0].key, with a stack of 10 out of a maximum of 20. The price, the tax ratio and the four-item budget all come from that good, so the arithmetic carries over. The steps stay as they are: four sell on the first day and none on the second call even once the post gets rich, the rest sell the next day, and then the wait stop holds the caravan.

The first navigation test only covers a foreign island's card. I want it to also show that a player island lists upgrade costs. The test sets the start island's ownership to ByPlayer, builds an "ixnenex_storage" through TestScene.Build, and redisplays with DisplayIslandInfo(start, true). It then counts the tiles whose buildingType is a key of BuildingRequirements.POSSIBLE_BUILDINGS and whose level is below that entry's maxLevel. It asserts the count is non-zero, so the check cannot pass vacuously, and that it equals the number of ResourceCostDisplays under the card. Tiles at max level or with unknown types are correctly excluded from the count.

The tow test currently starts with 150 gold and expects 125 after the fee. The comment I am adding describes the fee as 10 plus a tenth of the gold. I want to cover the edge where that fee overdraws the player, so I drop the gold to 5 before pressing XSpecial. The fee then leaves 5 gold of debt, and the test expects the bank's 500 gold bailout on top, which gives -5 + 500. After 30 more frames it finds the DefeatMenu and calls BackToMenu, and only then expects MapScene to load with the ship at the nearest visited depot and empty fuel. I am renaming the test to say the tow happens even into debt. The exact order of defeat, bailout and scene load is something I still need to confirm against the game flow, because the test only pins down the endpoints.

Other small changes go with this but need no test edits: the caravan icon stops gliding and only flips to face its direction of travel, the map point's click area gets larger, and MapQuickNavMenu.actionTaken becomes private. I should check that nothing in the tests reads actionTaken. The larger click area probably helps the ClickIsland calls land reliably.